Wall Thickness Analysis's floating window does not follow its part's document. Opened in a second part, it stays on screen when the first part is made active. Switching back does not restore it where it was. The window should hide with its document and come back on top when that document is active again. A test should pin this down, and it needs the second part's top face.

The test helper TopFace picks the opened block's top face by taking the one face whose bounding box has zmin exactly 10. That fits the block every test opens. The new test for the floating window, though, opens a second part. That part is a 60 by 30 by 8 block made with create_solid_block, so its top face sits at z = 8. MeasuresEveryClick, which presumably calls TopFace, then has to click on that part's face. I give TopFace a height parameter that defaults to 10. Every existing caller keeps its behaviour, and the new case passes 8. The parameter feeds the same Single predicate. Single still throws if no face, or more than one, matches. That is a useful failure when a wrong height is given.

The comparison is an exact double equality. That holds for faces made at whole-number heights like these, but it would be fragile for arbitrary geometry. The doc comment should say that the height can be given. The behavioural fix lives elsewhere: documents take their feature window in when left and put it back when made active. The floating window is placed manually and its handle is recreated under Mono. The test checks by screenshot comparison that the window leaves the screen and comes back unchanged.